A GOST R 34.10-2012 512-bit signing key encodes the wrong digest identifier in its SubjectPublicKeyInfo. It should name the culture's 512-bit hash, the same one the key-exchange branch and the hash OID use, so that encoded keys match the hash actually used for signing.

In the NortaVio signing branch, the public key parameters use curve 1.2.643.7.1.2.1.2.1 and a digest identifier of 1.2.643.7.1.1.2.2. A comment there says the signing branch is meant to stay distinct from the key-exchange branch. But that stored OID does not match the 512-bit hash the culture reports. The fix is to set digestID to 1.2.643.7.1.1.2.3, the same value the key-exchange branch and HashOID use. I will also rewrite the comment so it no longer tells editors to keep the two branches apart. cipherID is still built and not passed on, since PublicKeyParameters gets null in its place, so I leave it alone.

For the test, I generate a key pair from CultureGost2012_512 for "1.2.643.7.1.1.1.2" with digitalSignature usage and encode it with PKI.EncodePublicKey. Then I decode the algorithm parameters through PublicKeyParameters and assert that DigestParamSet equals the algorithm OID from the culture's HashParameters. Comparing against the culture, not a literal, keeps the test tied to whatever hash the culture declares.